Add test coverage for a rigged deal where the constraints ask for more rigged cards than there are dealt places. With three places dealt and two constraints each asking for two cards, the sequence should still finish instead of stalling, and the deck should keep all 52 distinct cards. Nothing checks this edge case today, so a regression could go unnoticed.

MultiRiggedStack deals countToDeal places, starting at dealOffset and stepping by dealStride. It walks its list of constraints and tries to place countToRig matching cards for each one. When the constraints together ask for more cards than there are places, the rigging has to give up cleanly. If it doesn't, it could keep searching for a free place that never comes, which hangs or leaves the sequence running. It could also write into a place already rigged and duplicate a card. I still need to read the implementation to confirm how it ends in this case. Whatever it does now, a test that pins the behaviour down is the useful part. Constraint is a nested private type, so I'll build it through reflection, the same way the other private fields get set through SetField.

The setup uses countToDeal 3, dealOffset 0 and dealStride 2. It has two constraints, each with countToRig 2 and an always-true constraint, so it asks for four rigged cards against three places. After StartSequence, the test should check that IsSequenceRunning is false, which means the chain reached ExitSequence. It should also check that the deck still holds 52 distinct card ids, so no rigging swap duplicated or dropped a card.